The Ovi Share transfer code no longer builds against the current Ovi Share client library and the updated transfer types. It needs to compile again while still reporting send progress out of 100 and still fetching the user's media list at the smallest image size for previews.

OnProgressEvent passes e.ProgressPercentage straight into DispatchEventProgress as the progress value, with 100 as the total. The percentage in the library's ProgressEventArgs probably has a type that no longer converts implicitly to the long the dispatcher takes. I'll add an explicit cast at the call site rather than change DispatchEventProgress, since that method probably serves other transfer methods too. If the percentage is fractional, the cast truncates it, which is acceptable on a 0–100 scale. I still need to check that METHOD_SEND resolves on EMTransferMethod; it now exists there as an alias of EMTransferMethod_Send.

When channels are enumerated, GetUsersMediaList is asked for MediaSize.MEDIASIZE_SMALL, and that name has probably been renamed in the library. I'll use MediaSize.Thumbnail, since the intent is still the smallest preview size. The null checks on mediaList and mediaInfo stay as they are, so channels are still returned when there are no pictures. A test should pin down that progress events reach the dispatcher as 0–100 out of 100, and that enumeration still lists media when it exists and still lists channels when it does not.